The quest scene does not build: when the player lacks action points for the chosen quest, its prompt "要使用魔獸幣回復行動力嗎？" names a dialog type that the project no longer resolves. The prompt should build again and show as a two-button yes/no dialog, so the player can choose to heal with stones.

In the quest start handler there are three paths. If action_point_max is below the quest's use_action_point, a plain message "行動力不足" opens with layout 0. If only the current action_point is short, a yes/no prompt opens that calls SceneChangeOnHeal on this gameObject. Otherwise the story area is hidden and the helper list is shown. The yes/no prompt takes its layout from (int)e_DialogType.Yes_No_Big. That enum probably no longer resolves, and SceneEvolution has the same trouble with DialogWindow.DialogType.YesNo.

Rather than bring back a separate enum for each scene, I use one shared set of integer layout codes for NGUIPopUpWindow.TypeSelect, where SELECT (2) is the two-button yes/no layout. m_SetDialogWindow still takes an int, so I pass that constant. The message path's literal 0 matches MESSAGE, so I leave it alone. A test should pin two things. When action_point is below the cost but action_point_max is not, the dialog opens with layout 2 and SceneChangeOnHeal as the callback. When action_point_max is too low, the one-button message still opens.